The staged catalog reader hands back its column list under a different tuple name than the catalog projection uses for the same data. Callers that read a staged table and then project it should see one consistent name, Schema, on both results.

Read(string table) seeks to the table's offset, deserializes the SyncColumn array and the key names from JSON strings, reads the row count and then each row cell by cell. It returns (columns, keys, rows) as a tuple whose first element is named Columns. The projection step, which changes together with this file, now names its column result Schema (and its plan Extra), so callers that pass a staged table through projection deal with two names for the same idea. The fix is to rename the reader's first tuple element to Schema rather than keeping Columns and mapping between the two at each call site.

The tuple is still built by position, so the returned values and how they are read do not change. Callers that deconstruct the tuple are unaffected. Any caller that uses .Columns on the result still needs a look and an update. A test should stage a table and read it back, and check that the schema, keys and rows match what was written.